In GuildPlayer, the SetModels coroutine takes a parameter called just `i`. That name says nothing about what it is. It is used to pick the hero slot and to look up the hero in heroList. Give it a name that states its meaning, so readers need not trace the callers. Behaviour must stay exactly the same.

SetModels sets model.isHuman and waits 0.2 seconds. It then calls controller.SetHeroToSlot with the index and builds the model from heroList at that same index. The level comes from LocalGameData.HeroData.GetCurrentLevel. Last, it calls HeroAppearence and updates the slot's life bar. The argument does two jobs: it is the slot position and the index into heroList. A loop-counter name like `i` hides that both jobs use one number, so I am renaming it to slotIndex. I am not splitting it into two parameters. The code assumes slot and list position are the same, and splitting would invite them to drift apart.

The name appears only within this method. Callers pass the argument by position, so probably nothing else needs editing, though I should grep for any named-argument call. No test needs to change. A quick play-through showing heroes still land in the right slots with the right models is enough.